Our automated test driver for Nene Minigames can already get into the menus and pick characters. It has no way to reach a specific minigame at a chosen difficulty level through training mode, with one or more players, and actually start playing. It also cannot launch the game with a preexisting saved profile. Because of this, minigame tests and save-dependent tests have to be hand-scripted or cannot be written at all. We want reusable steps for both scenarios. They should fail clearly instead of hanging when the game gets stuck on a screen.

The test driver class in the Pruebas namespace already has building blocks. IrAModo enters a menu mode, ElegirPersonajes picks characters, EsperarEstado waits for a named game state, Pulsar presses a button on a pad, and Comprobar throws on a failed condition. Every test that wants to play a minigame would have to chain these by hand. It would also have to navigate the minigame selection screen and then clear the instructions screen for every player. Nothing creates save data, so anything depending on a saved Perfil1 can't run against a clean environment.

I'll add a top-level step that goes through training, which I take to be mode 2. It picks characters for numJugadores and waits for PANTALLA_SELECCION_MINIJUEGO. Then it chooses the minigame and level, waits for PANTALLA_INSTRUCCIONES, presses A for all players until that screen is left, and finally waits for JUGANDO_MINIJUEGO. The selection step reads the screen's own state rather than counting presses blindly. It takes the active player's pad from the infoJugador field. It presses DPadRight until the centre entry of numRotulosMinijuegos, index 1, matches the id. It then presses up or down depending on whether GetNivelDificultadMinijuegoSeleccionado is below or above the wanted level. Each loop is capped at 10 presses so a bad id or level can't spin forever. After the loops I assert the chosen minigame before pressing A, so a wrong id shows up as a clear failure and not a confusing later timeout. I probably shouldn't assert the level the same way until I know its valid range is reachable. A half-second wait first lets the screen settle.

For the instructions screen, a single press isn't reliable. Every player may need to accept, and the screen may ignore input for a while. So I'll write a helper that holds the button on pads 0..numJugadores-1 for 3 frames, releases for 3, and repeats while Estado() still equals the given state. Each cycle is 6 frames, so the cap of segundos * FPS / 6 iterations matches the timeout in seconds. Past it, the helper throws a TimeoutException naming the state. I'm setting mandos.SetBoton directly and not calling Pulsar because I need all pads pressed at the same time.

For saves, I'll add a static helper that makes a temp directory and puts "NeneMinigames Perfil1 data" inside it. It writes the given content as Perfil1.sav and returns the folder, meant to be passed as XDG_DATA_HOME. That layout has to match what GestorFicheros actually reads, and I still need to check it there. Directory.CreateTempSubdirectory requires a recent .NET, which is worth confirming.

Tests should check a few things. IrAMinijuego with one and with two players should end in JUGANDO_MINIJUEGO. A wrong minigame id should fail at the "minijuego elegido" check. A game started with the folder from CarpetaConPartida should load the profile that was written.